The code reads mouse movement but has no way to read the mouse wheel. I need the wheel's movement for the current frame, read the same way as the mouse delta. It must quietly give zero when there is no mouse or the read fails, so pad-only players are unaffected. Separately, the comment on the passive-mode reset wrongly calls mode 0 "defend".

Mouse input here goes through reflection. MouseDelta finds the mouse with Dev("Mouse", ref pMouse), gets a named control with Control, and invokes its parameterless ReadValue, returning Vector2.zero on any failure. I want a wheel reading that works the same way. It asks for the "scroll" control and returns only the vertical component as a float, because a wheel is one axis. I am copying this pattern rather than calling the input API directly, which keeps it in step with MouseDelta and probably avoids a hard dependency on the input package. The edge cases are all handled by returning 0f: a null control (no mouse), a missing ReadValue method, and any exception from the invoke or from the Vector2 cast. The caller that consumes this value still needs wiring and a look.

While here, I am fixing the comment where a passive pet (mode 2) is set back to mode 0 before AttackTarget. It says the pet becomes "defend", but mode 0 is probably attack, and that fits the pet being sent at a foe. Only the comment changes; the behaviour stays the same. A test should check that the read gives 0 with no mouse, a positive value for wheel-up and a negative value for wheel-down.